In the scan-line test around point p, the variable called xmax holds the left end of the segment and xmin holds the right end, and a comment has to explain the swap. The names should match their meaning, and the test's results must stay the same.

Right now xmax is set to p.Coord.x minus twice _carreEnglobantDimensions.x, and xmin to p.Coord.x plus twice that width. The comment admits they are swapped. They are then passed to lines2DIntersection as xmax, zmax, xmin, zmin, so the segment actually runs from the left end to the right end at p's z. The code is correct, but the names are the wrong way round and invite mistakes. I want a pure rename: xmin becomes the left end, xmax the right end, and the call passes xmin, zmax, xmax, zmin, which gives exactly the same arguments as before. I will also drop the now-pointless note about the swap.

Reordering the call arguments instead of the values keeps the segment's direction unchanged. That matters if lines2DIntersection, or the horiz handling after it, depends on which endpoint comes first. Before I finish, I still need to check whether xmin or xmax is used anywhere else between the declarations and the call. Any such use would also have to be renamed, or its behavior would silently flip. A test should confirm that point-in-polygon results stay the same for points inside, outside, and on edges.